Deleting a segment needs to be dependable and checked. When a segment is removed through the OData endpoint, its columns, its validation rules and the conditionals on those columns should go with it. Other segments of the same company must keep their columns, and a second delete of the same segment should answer Not Found. Removing chosen columns through api/Segmen/DeleteColumns should remove exactly the columns sent. Selecting fields on Segmen and reaching a period's segments through ReportablePeriod should also work. Leftover rows or silent failures here corrupt later reporting, so these behaviours need tests that pin them down.

The existing segment tests create a segment, save its columns, patch a column's description and check the navigation from a segment to its company and from a detail back to its segment. Nothing exercises deleting a whole segment. The DeleteColumns call is only checked for an OK status, so it cannot show whether any row was removed. There is also no check that $select on Segmen or the ReportablePeriod-to-Segmen navigation returns what a client expects.

Deleting a segment is where things go wrong quietly. Each segment owns SegmenDetail rows, and SegmenRuleValidation rows keyed by SegmenId. A detail can carry Conditional rows, and those carry ConditionalDetail rows. If the delete removes only the Segmen row, or fails partway through, orphans stay behind or the request errors. I have not confirmed whether the controller and the database cascade all of this. The delete path probably needs work so the dependents go first, or a cascade needs setting up. That is a server-side question I still need to look at.

For the test I build two segments for the same licensed user, "A01" to keep and "B01" to delete. I save columns on both, and the segments share a company, so the test catches a delete that reaches too far. On the deleted segment I attach a conditional with two details to the "Name" column through api/Validation/SaveConditional, so the deepest level of dependents exists. The delete must return NoContent and a repeat must return NotFound. I check the leftovers with one SQL query that counts SegmenDetail and SegmenRuleValidation by SegmenId and Conditional by the old detail id, and it must read "0 0 0". Counting in SQL rather than over OData matters here, because OData scoping could hide rows that are still stored. The kept segment must still list "OperasiData" then "CIF" in Sequence order, which also confirms the default column is untouched.

I am extending the existing test rather than adding new fixtures. After the existing checks it now selects Code and Name with a filter on the id and compares the compact JSON exactly. That pins down that $select returns only those fields. It also reads the segment's Code through ReportablePeriod({segmen["ReportablePeriodId"]})/Segmen with $select, using the period the segment was created under. Both are cheap and cover query paths that clients use.

In the mapping test, DeleteColumns was sent a mapping that held only the "City" detail, with mapping fields attached. I now send the "Name" and "City" detail ids, each with its SegmenId, which is the shape the endpoint should need to identify rows. Afterwards the segment's columns in Sequence order must be exactly "OperasiData" and "CIF". If the endpoint currently ignores the ids, or needs the SegmenId to scope the delete, this assertion will show it. The endpoint stays a GET with a body, and I am keeping that as it is.

Edge cases worth holding: the second delete must not throw or return a server error. The kept segment's rules and columns must survive. Conditional details must be gone along with their parent conditional, which the Conditional count covers only indirectly, so a foreign-key failure would already have made the first delete fail. Whatever fix the server needs, these tests fix the outcome and not the mechanism, so either an explicit delete order or a database cascade will pass.